When the menu bar fails to detect the system theme, it falls back to setting the icon again. If loading the icon image also fails, that fallback throws out of the handler. The failure should be logged and the current icon kept, so the app stays up.

Today the catch block in this handler logs the theme-detection failure with App.Logger.Error. It then falls back by assigning IconMap[icon].GetImage() to _statusBarItem.Button.Image, skipping the unread check. The existing comment already admits the gap: if GetImage itself was what threw, the fallback throws again. That second exception escapes the handler. This goes against the stated intent, "We'd rather not crash the application though if this fails."

I'll wrap the fallback assignment in its own try/catch and log a second error, "Failed to set menu bar icon." I could rearrange the outer try so the image call isn't repeated, but that means reworking code I don't fully own here. A nested guard keeps the change small and leaves the first log message as it is. If GetImage throws, nothing is assigned, so the button keeps its current image. The comment needs updating to say this. A test should make GetImage throw, fire the handler, and check three things: no exception escapes, the logger records both errors, and the button's image is unchanged.